Tests only call EngineLoop.Reset() before they run, so timers (the web service's queue, the connection check) and factory registrations from an earlier test survive into later ones. They can fire mid-test or hit whatever server takes the port next. Each test should start as clean as a fresh Unity play.

Right now the startup tests in this file, like the timer and web-service tests, begin with EngineLoop.Reset() alone. Cleanup is scattered and uneven. The host's StartTests disposes leftover timers in its Dispose by reaching into Timer's private static _timers list. Its Start and the startup Boot also call FactoryManager.ResetInstance(), but most tests don't. A repeating timer from one test can therefore fire in the next. I want one shared helper in the test project that resets the engine loop, resets the factory manager and disposes every live timer. Every test that now calls EngineLoop.Reset() will call that helper instead, rather than copying the reflection code into each fixture.

For this file, the change is just swapping the reset call at the top of both tests. Elsewhere, StartTests drops its IDisposable, and Boot uses the helper to invoke AppInitialization's Factories and Commands. The timer list is copied with ToList before disposing, because disposing a timer probably removes it from that list. A useful test would leave a repeating timer running, reset, then advance the loop and check that it never fires.